The modifier executor's names are vague. The work item class is called Stuff, and the entry point ExecL1Mods and its per-layer worker DoL1Mod don't say they run a CPU modifier across the selected layers. I want clear names at every call site, including tests, so the threading code is easier to follow, with no change in behavior.

The call site builds a ModifierExecutor.Stuff from Doc, the modifier, NoSelection and UnlockCrossThread. It starts a new Thread on ExecL1Mods, which queues one DoL1Mod per selected image index on the ThreadPool, polls m_remaining until the workers finish, and then unlocks. "Stuff" and "L1" say nothing about what they do. I'm renaming Stuff to WorkItem, which matches its doc comment ("Work item for the thread pool"), ExecL1Mods to ExecCPUMod, since it takes a Base.CPUModifier, and DoL1Mod to ExecCPUModOnLayer. A lighter approach would be to only add comments, but the vague names would still appear at every call site.

This is a pure rename. The constructors, the undo locking on doc, the Interlocked counting and the polling all stay the same. Every reference has to move together: this caller, the test helper that calls ExecL1Mods directly, and the doc comments that mention ExecL1Mods and stuff.unlock. I should also search the whole project for other users. The existing test should still apply a modifier to the selected layers and build, which confirms no caller was missed.